Opening a password-protected zip as an electronic document does not work. The archive unpacks into the temp folder, but the document is then looked for elsewhere. A valid zip should produce its HTML view in the temp folder. A zip with a different password should be refused.

When EDocumento gets a zip, it unpacks it into Path.GetTempPath() with Tools.Unzip.UnzipFiles and the password from passwordBabel. It then hands files[0] to EDocumentoXml. UnzipFiles returns entry names relative to the target folder, such as "uno.xml" or "sub/dos.txt", so the XML is probably resolved against the current directory rather than the temp folder where it was written. The fix I want is to prefix the temp path, the same folder UnzipFiles wrote into. I keep the plain concatenation because GetTempPath ends with a separator. Path.Combine would also work, and it would be tidier if the folder ever became configurable.

I want two tests, each setting Environment.CurrentDirectory to BaseDirectory so the lookup cannot accidentally succeed there. The first opens documento-babel.zip, expects documento-babel.html in the temp folder containing "Ferreteria Norte", then calls Delete. The second opens dos.zip, whose password differs, and expects a plain Exception. It first deletes any stale uno.xml in temp so a leftover cannot mask the failure. The existing unzip test has to follow dos.zip now holding uno.xml.